The EXOcom wrapper's DataClass and DataType enums each give every value two names: a plain one (VPac, Local, Text, Integer, Real, …) and an older EXOc-prefixed one (EXOcVPac, EXOcINT, …). DataClass also has a stray STR that means Text. Our configuration code mixes the two styles, so the same class or type is written differently from file to file, and it is unclear which name is meant. I want each value to have a single name, the plain one, with every caller using it and nothing reading or writing the controller behaving differently.

Today the read and write paths for controller variables switch on variableItem.DataType using the aliases EXOcINT, EXOcIND, EXOcREA, EXOcLOG, EXOcHUGE and EXOcSTR. Inside those cases they compare variableItem.DataClass against EXOcVPac, EXOcLocal, EXOcBPac and EXOcText. The static table ToEXOcomDataClass is also built from EXOcUnknown, EXOcVPac, EXOcBPac, EXOcText and EXOcLocal. In the enum declarations each of these is defined as equal to a plain member, for example EXOcVPac = VPac and EXOcINT = Integer. So the code is correct but uses two vocabularies for one set of values. When an enum has duplicate values, .NET's ToString probably returns whichever name it likes, so logs and the debugger can show either spelling.

The fix is to drop the alias members from both enums and spell everything with the plain names. I considered keeping the aliases under an Obsolete attribute for a transition period. These enums live in our own wrapper, though, and every user is inside this solution. A deprecation step would only delay the cleanup and leave the ambiguous ToString behaviour in place. Removing them outright means the compiler finds every remaining use for me.

In this file the edit is a rename with no change in behaviour, because each alias had the same underlying value as its target. The INT read still always goes through RIVP. Index and Huge reads and writes still dispatch only for VPac, Local and BPac, leaving retValue false otherwise. The string write still has its separate Text branch calling the class-taking SSLV overload. The ToEXOcomDataClass table must keep its order exactly, since it is indexed by the other enum. That order is wild at 0, VPac at 1 and 2 (QPac mapped to VPac, per the comment), BPac at 3, Text at 4 and Local at 5. EXOcUnknown was an alias for wild, so index 0 becomes wild.

Elsewhere, the settings reader and writer pass DataClass.STR to RSLV and SSLV. STR was equal to Text, so those calls become Text. Any other file still naming an EXOc-prefixed member or STR will now fail to compile, which is what I want, and I'll fix each one as it appears. The risk the compiler cannot catch is code that turns enum names into strings or back again. Examples are Enum.Parse on stored names, or settings and logs that persist ToString output such as "EXOcVPac". I still need to search for that. If such data exists, it would now fail to parse, even though numeric storage would be unaffected.

There is also the question of whether the switch statements could have had duplicate case labels through the aliases. They could not, since each case used only one spelling per value. The rename keeps one label per value, so no case disappears or merges.

For tests, I want the ToEXOcomDataClass contents checked against the expected sequence wild, VPac, VPac, BPac, Text, Local. I also want a check that every DataClass and DataType member has a distinct underlying value, so aliases cannot quietly return. Beyond that, the read and write dispatch for each type and class pair should reach the same EXOcom call it did before. In particular, Index, Huge and string writes with an unsupported class should still leave the result false. A full build of the solution, showing no remaining alias references, is the final check.